The job-change test and the avatar-shop test build their heroes by writing straight into the server's hero record: they set the level, experience and job type before the hero enters play. That skips the path a real player takes and hides a gap: the console's "lv up" and "exp up" do nothing against the lobby server, which only logs that it has no RMI for them. I want a hero to reach level 15 through the developer console and then change to Paladin on the skill screen. Both tests should get their second-job hero that way, so the cheats and the job change are truly tested.

Today AtTheLevelOfItsSkillsTheHeroChangesToASecondJobAndGetsItsSkills creates "Hana" and looks her up in the server's world. It marks the prologue done and sets m_level to 15 and m_exp to 10500 by hand, then selects slot 1 and plays. After that the UI part runs: the job-change popup's OK, Paladin in Job1, the ChangeJob info text, and Change. AnAvatarIsBoughtAndWorn does something similar through PlayHero, setting m_type to the paladin type directly. Neither goes near the console. On the client, the lobby's ExpUp only adds a console message and returns false, so "lv up" could never have levelled anyone.

The cause is on the client side. The lobby protocol has no RMI for the exp cheat, but the console's other server cheats already travel as cheat chat. ExpUp can do the same: send a CHATTING_TYPE_CHEAT chat with the selected hero's name and the text "exp <amount>". I prefer this to adding a new RMI because it reuses a path that already exists. I still need to check that the server actually handles an "exp" cheat chat.

In the test I'll pull the whole journey into a shared helper that both tests can call. It starts with StartJobTests.PlayInTown on a developer host, since the console needs one, so both tests switch to ToolTests.DeveloperHost. The helper opens the console with the Menu key and waits for its Send button. Then it types "lv up" repeatedly until the hero reaches 15, closes the console, and goes through the popup and the skill screen as before. ToolTests.Cheat is private today, so it has to become internal.

The level loop needs care. One "lv up" might raise more than one level, so each pass reads the server-side level again rather than counting steps. Each pass waits until m_level rises above the level it started from, then waits for the HUD's Player/Level text to show that value. The next cheat then goes in only after both the server and the client have caught up. The loop stops at 15 or more, so the job test should assert the hero sits at exactly 15 and did not overshoot. The popup only comes after the console is closed, which is why Menu is pressed again before waiting for OK.

The job test should still pin the job type 12, the Holy Strike skill code 110120011, and the Upgrade "+1" row, with the added level check. The avatar test should use the helper for "Ansel" and wait until m_type becomes the paladin type, because Change is only a click and the server update may arrive later. Only then should it open the shop.